Two data bugs in the Civil3D point tools. On import, a row with a description makes every later row without one inherit that description instead of the default. When a point is out of range of the second alignment, its stored second-alignment name is wiped. Both should keep correct values.

In the import loop, `desc` serves as both the default description and the per-row value. When `ptData.Length > 3` the code overwrites `desc` with `ptData[3]`, so every later row with three or fewer fields gets the previous row's description in `collection.Add`. The simplest fix is a loop-local `ptDesc` that starts from `desc` for each row and takes `ptData[3]` only when that field exists. `desc` itself then never changes. A test should import a row with a description followed by a row without one and check that the second point gets the default.

In the catch for the second alignment, the code writes "" to `ali2UDP`, which throws away the alignment name the point was tied to. I'll write `existingAli2` back instead. It probably holds the value read from the point earlier, but I still need to confirm it is in scope there and is a string. The "OutOfRange" description and the zeroed station and offset stay as they are. A test should push a point outside the alignment's range and check that its second-alignment name is unchanged.